The scan-task list loop names its loop variable `name`, even though it holds a whole ScanTask and not a name. This misleads anyone reading the code that fills the rows and sets each row's Tag. The variable should carry a name that says what it is, with behaviour left unchanged.

The loop that rebuilds `lista` iterates over `_tasks`, the ScanTask collection from `ScheduledTasks.LoadScanTasksAndPerformCleanup`. For each task it builds a BetterListViewItem with the localized scan type as the main text. It then adds sub-items for the enabled/disabled text, the short start time and the days-of-week string, and stores the task itself in `Tag`. The variable is called `name`, so `name.Enabled` and `vi.Tag = name` read as if a string were stored. The comment about storing the task in Tag contradicts that reading. I'll rename it to `scanTask` throughout the loop body.

This is a rename only. Nothing else in the loop changes: the same properties are read, and the rows and their order stay as they are. The same cleanup is being done on other vague locals, such as `final`, `sec` and `pp`. No new test is needed, because behaviour is identical. I only need to check that `scanTask` does not shadow anything in the enclosing method and that the code still compiles.